Several lookups in the goods receipt ("Ruku") model break when a value contains a single quote. A goods code, receipt code, base number, supplier number, project code, ID or date string containing an apostrophe ends the SQL text literal early. The query then fails with an error, or it matches rows other than the ones asked for. I want every lookup in this class to treat such values as plain text. The query should find exactly the record whose field holds that text. Values without quotes must behave exactly as they do today.

In this class, every query method builds its SQL by joining fixed fragments with caller-supplied strings, then passes the result to `TDBManager.GetDataTable`. This covers `Exists(RukuCode, GoodCode)`, the lookup by `RukuCode`, the lookups by `ID` with and without `BaseNo`, and the date-range reports filtered by `GoodCode`, `BaseNo`, `SupplyNo` or `ProjectCode`. The fragments come from a numbered lookup, and I can't read their text. From how the values sit between them, they are probably placed inside single-quoted SQL literals. Nothing alters the values before they are joined in.

That is the cause. An apostrophe in any of these values closes the literal where the caller never meant it to. Whatever follows is read as SQL, not as data. The result is a syntax error, which the surrounding `catch` turns into a failed lookup, or a different WHERE condition from the one intended. Codes with apostrophes are uncommon but entirely possible in goods names and supplier numbers, and the date arguments are plain strings too.

The cleaner fix would be parameterized queries. But `GetDataTable` takes a single string here. Whether `TDBManager` offers a parameter-taking overload still needs a look. Moving to placeholders would also mean rewriting the fixed fragments, which I can't read, so I can't safely edit them. The smallest change that holds up is to double each single quote in a value before it is joined in. That is the standard way to write a literal apostrophe inside a quoted SQL string. I'll put it in one private static helper, `SqlText`, and wrap every caller-supplied value at every call site in this class. I'll wrap all of them, not only the ones that look like free text, so no path is left uneven.

On edge cases: a null value must stay null. Concatenating a null into a C# string yields the same empty text as before, so behaviour for nulls doesn't change. Values with no quote pass through untouched, so existing queries produce byte-identical SQL. One assumption carries the fix: the values sit inside quoted literals. If some fragment inserts a value such as `ID` unquoted, as a number, doubling quotes neither helps nor harms there. That spot would need separate handling, and it's worth checking once the fragments' meaning is clear.

Nothing outside this class needs to change for the fix to work, because the method signatures stay the same. Other model classes probably build their queries the same way, and they still need a look for the same problem. I'll keep the helper private here rather than invent a shared utility in this change.

A test should pin down four things. First, `Exists` returns true for a receipt whose goods code contains an apostrophe, and false for a similar code that isn't stored. Second, the date-range methods return the expected rows when `GoodCode`, `BaseNo`, `SupplyNo` or `ProjectCode` contains a quote, with no exception reaching the catch block. Third, ordinary values give the same results as before. Fourth, passing null for an optional value behaves as it did previously.